The main window's code is split across several partial files that no longer agree on what its members are called. This file still uses the older names for the grid's context menu, the status strip, the top menu bar, the header-row count, the cell style type, the settings object and the container of the status panels, while the rest of the form has moved on. The form should build again and read under one consistent set of names, with no change in behaviour: translation keys, shortcuts, grid layout, group collapsing and scan start must all work as before.

This part of MainForm walks the form's menus and strips to collect translation keys and shortcuts, rebuilds the results grid's rows, and starts a scan from the path picker. Today it refers to GridContextMenu, MainStatusStrip, MenuBar, HeaderRowCount, CellStyleInfo, Settings.Profile, Settings.StatusPanelOrder and StatusContainer. The sibling partials already use other names. One loop clones items out of TopMenu, another enables toolbar buttons by comparing ResultsGrid.RowCount against FirstDataRow, and the options are read from Paths. So this file is the odd one out. It probably fails to compile against the renamed declarations, and at best it reads inconsistently.

I only want a rename, nothing else. The member that was MenuBar becomes TopMenu in both the shortcut collection and the shortcut application loops. GridContextMenu becomes GridMenu in all three places it is walked: translation keys, collecting shortcuts and applying them. MainStatusStrip becomes StatusBar. CellStyleInfo becomes TextStyle where the group style is built, where a highlighted group gets its extra style, and where the name cell of an entry with a source is tinted BlueViolet. Settings.Profile and Settings.StatusPanelOrder move to Paths. StatusContainer becomes ToolContainer when the current panel order is captured before a scan.

The HeaderRowCount to FirstDataRow change needs the most care, because that constant carries grid arithmetic. The expected row count is the header rows, plus one row per group, plus the entries of groups that are not collapsed. The scroll reset before shrinking compares RowCount against it. The fill loop starts nextRow there. SetGroupCollapsed rejects any row index below it. FindGroupRowIndex clamps to it and returns it as a fallback. The value means both "number of header rows" and "index of the first data row", and those are the same integer, so a rename keeps every comparison exact. That includes the strict `>` checks and the `<` guard in SetGroupCollapsed. I am not going to tidy any of these conditions while I'm here. If I touched them, a rename would turn into a behaviour change.

I could add aliases that forward the old names to the new ones, which would leave this file alone. I'd rather not. The sibling partials have already settled on one vocabulary, and two names for the same member invite them to drift apart again. A straight textual rename is cheap to review.

Some things still need a look. I have to confirm that ToolContainer really is the panel host whose ContentPanel holds the status panels. The saved order is read back from Paths.StatusPanelOrder later, so if it grabs a different container's tags, the restore will quietly reorder the wrong controls. I also have to confirm that TextStyle keeps the BackColor, Font and ForeColor members that are set here, and that GridRow.GetCellStyle returns it. Every other file that still uses the old names, including designer code, resource keys and any project-wide Settings usages, has to move at the same time, or the build stays broken.

Tests should show that nothing changed. The collected shortcut list and translation keys should hold the same entries as before. The header-plus-groups-plus-expanded-entries arithmetic should hold: one header row, three groups, two of them expanded with four and two entries, gives ten rows. Collapsing a row index below the first data row should do nothing. FindGroupRowIndex should return the first data row when no group row sits above the given index. Starting a scan should still store the panel tags in their current order.